The jobs suite that covers the dialogs opened from the main window (common settings, bulk configuration, the object editor) has no check of the new events window. When trace events is switched on, as the common settings do, an event that reaches the server while the window is polling should appear in the new events list. Once confirmed, it should drop off the list, and the server should record which login confirmed it. Without a check, a regression in polling or confirmation could go unnoticed.

The window jobs tests drive the real main window through `_window.Run` and reach into private state with `MainWindow.Field`. They cover common settings, bulk configuration and the object editor, but nothing exercises the new events window. That window is how operators learn of alarms, so I want one end-to-end job for it, numbered 34. I also want the class summary to mention the new events window.

The job reaches the server's data store through `_service` and `_store` and gets its EventLog table. It turns trace on the same way the common settings do, by setting `AppConfig.Default.TraceEvents` and a short `TraceEventsInterval`. Then it adds an "Alarm button" row with id 501. I date the row one second in the past, so it is older than the moment trace starts. That way the only route into the list is the poll for new events, not some initial load of recent events. Next I pump until the grid's `EventsBindingSource` has a row, and I record the count. I confirm through `EventLogService.Instance.Confirm(501)`. Then I pump until the row's LoginId is filled in and the binding source is empty. The assertions are no errors, exactly one event listed, zero left afterwards, and a non-null LoginId on the server row.

The binding source may not exist until the first poll, so the first wait and the count both guard against null. The form and the docking panel are reached by reflection through the NewEventsForm and NewEventsDockPanel properties. The grid is then read from the form's eventsGridControl field. Whether those members are reachable this way still needs a look.

Shared state is the main risk, because the test collection reuses one window. A `finally` block turns trace off, restores the saved interval and hides the dock panel, so later jobs start clean even if a wait times out. Job 80 on bulk configuration counts rows, so I should check that adding a row to EventLog does not disturb other jobs that read the same table. Whether other code has to change to support this job still needs checking.